The parameter and script download code carries noise that makes it harder to read. It casts the header length to ushort inside the per-frame payload calculation even though the result is already cast. It also wraps the script folder path in a Path.Combine with an empty string. I want these simplified so the intent is obvious, with framing and folder handling behaving as before.

When a payload does not fit in one packet, nlen is computed as talkLength minus infoProtoBuffer.Length. nlen is the room left per frame after the repeated "spd" header. The inner (ushort) cast on the length adds nothing. The subtraction is done in int either way, and the outer (ushort) cast truncates the result. Subtracting the length modulo 65536 and then truncating gives the same value as subtracting the full length and truncating. So the frame count and split points do not change. I'm dropping the inner cast at both places in this file where nlen is computed. The same pattern appears in the other download and command paths, and those change the same way.

Path.Combine(pyFilePath, @"") returns pyFilePath unchanged for any non-null string, so I'm using pyFilePath directly. One edge case: if pyFilePath is ever null, Path.Combine throws. Directory.Exists(null) just returns false, so that case would now skip the folder instead of throwing. Whether pyFilePath can be null still needs a look. A test should pin down nlen and the frame count for a known talkLength and header length, and confirm the folder check still runs.